The MySQL access class always connects to the one database written into the code, so tests or other deployments cannot point it at a different server. It should read a "ch_data" connection string from the application's configuration. When that entry is missing, it should keep using today's built-in default.

Right now the static MySqlConnection named conn is built directly from the hard-coded connectStr, and there is no way to change the target. The new tests reach the same database both through Mysql_Function and through their own MySqlConnection, built from ConfigurationManager.ConnectionStrings["ch_data"]. So the DAL has to honour that same entry, or the tests would write to one database and read from another. I'll build conn from the configured string, using a null-conditional lookup with connectStr as the fallback. That way existing deployments that have no config entry behave as before. The alternative is to drop connectStr entirely, but that would break those deployments, so I won't.

This needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still have to check. Because conn is static, the setting is read once, when the type is first used.

A test should pin down that a row written through the DAL can be read back over a connection made from the "ch_data" setting.